The main window only shows whether a device is connected. There is no way to reach airspace management from it. A user who wants to look at or upload OpenAir airspace files for the device has nowhere to start. The main window needs a visible, clearly labelled entry point that opens the airspaces management window. That window should be modal, so that the user finishes airspace work before going back to the main screen. It should also close cleanly each time.

Today Form1 is a small fixed-size window. Its client area is 360 by 110, and it holds one control, lblDeviceStatus, which starts out reading "No device connected". A poll timer updates the label, and the form unhooks that timer when it closes. No control leads anywhere else, so the airspaces window exists elsewhere in the project but cannot be reached from this form.

I'll add a button, btnManageAirspaces, placed under the status label at (12, 64), 160 by 33, with TabIndex 1 and the text "Manage Airspaces...". At that position and size it ends at y=97, inside the 110-pixel-high client area, so the form size stays the same. The click handler creates an AirspacesForm inside a using block and calls ShowDialog(this). Show() would let the user open several copies and touch the main window while an upload runs, so I'm choosing a modal dialog. Disposing the dialog after it returns avoids leaking a window every time the user opens it.

The poll timer keeps ticking on the main form while the dialog is open. I should probably check that its device polling does not get in the way of whatever the airspaces window sends to the device. Tests will drive the UI by control name, through helpers such as Find, Click and WhenShown. So the control's Name must stay "btnManageAirspaces". A test should click it and confirm that an AirspacesForm appears and closes properly.